The toolbar setup on this page is hard to read. The local flag for the iOS check is named like a property, with a capital letter, against C# convention for locals. The toolbar entry that opens settings is held in a variable called "refresh", which suggests a refresh action that does not exist. Rename both so the code says what it does. Toolbar behaviour must not change.

The method checks whether Device.RuntimePlatform equals Device.iOS and stores the result in a local named IsIos. That flag decides each toolbar item's Order (Primary on iOS, Secondary elsewhere) and whether it gets an icon. Two items are built. The about item uses "about.png" and AboutItem_Clicked. The second uses AppBarOptionsMenuText and "settings.png" and is wired to SettingsItem_Clicked, yet its variable is named refresh. The name looks like leftover copy-paste, and a reader could easily think a refresh action is missing or broken. The capitalised IsIos reads like a property or field and breaks the camelCase convention for locals.

This is a pure rename: IsIos becomes isIos and refresh becomes settings, updated at every use inside the method. Both names are local, so nothing outside the method can refer to them. A careless edit could still leave a stale reference and stop the build. No behaviour changes, so no new test is needed. A quick check that the build passes and that both items still appear with the same order, icons and click handlers on iOS and on other platforms is enough.